The treasure guide stalls once the player does its free draw. The reward result panel resumes only the pub guide, so the treasure tutorial never picks up again over its draw result. It should carry on there, as the pub guide does, so new players finish it.

Right now ShowPubPanel's openAct calls GameManager.CheckGuide only while Guide02 is not over. That works for the pub, whose free draw shows its rewards in this same panel. The treasure guide's free draw probably ends up here too, and nothing resumes that guide, so it dies on the result screen. The smallest fix is to widen the condition so CheckGuide runs while either Guide02 or GuideTreasure is not over. I would rather do that than give the panel separate per-caller hooks, because CheckGuide is likely where the decision about which guide step shows gets made.

Other places need the same hook. TreasurePanel needs an openAct that checks the guide while GuideTreasure is unfinished. EquipPanel has to show the last treasure page after the level-up click, deferred by one tick because that step hides the guide. A test should cover both branches: the result panel triggers CheckGuide when only the treasure guide is unfinished, and it does nothing once both guides are over.